Environment-specific config entries lose their contents when they pass through the persistence serializer. After a round trip, an EnvironmentBoolTO or EnvironmentStringTO comes back with its environment name and value left at their defaults. Per-environment flags and strings therefore silently stop working once persisted config is reloaded. Both types should serialize and deserialize their environment and value like any other config transfer object does, so that a stored entry reads back with the same data. Existing persisted data for other types must keep loading as before.

Today the Write overloads for EnvironmentBoolTO and EnvironmentStringTO do only two things: they check that the object is not an unexpected subtype, and they call AppendExtensionData. None of the object's own members is emitted. The matching Read overloads have a switch with nothing but a default branch, so every incoming field goes to reader.AppendExtensionData. The effect is that obj.environment and obj.value are never written from the typed members and never assigned on read. Any bytes that do reach the stream stay as opaque extension data. Code that then reads .environment or .value sees default values.

The serializer for these two types simply doesn't know about their members, so the fix is to describe them the same way the rest of this partial class does. For both types, environment becomes field 1 with the String wire type. value becomes field 2: Variant with WriteBoolean/ReadBoolean for the bool variant, and String for the string variant. I'll follow the existing convention for default-skipping. A string is written only when it is neither null nor "", and the bool only when it is not false, as ResBarVisibilityTO does for its requirement string. On the read side I add case 1 and case 2 ahead of the default branch so that only genuinely unknown fields end up in extension data.

I could route these types through some generic or reflective path instead. But every other TO here is handled with explicit per-field blocks, and mixing approaches would make the class harder to keep consistent. The field numbers are the real contract. I still need to check that 1 and 2 match whatever member attributes or schema these classes declare. A mismatch would be worse than the current behaviour, because it would populate the wrong member.

Default-skipping has edge cases. A false bool, an empty string and a null string all produce no field, so on read the member keeps whatever the constructor sets. If either class initializes value to something non-default, a stored false or "" would read back as that initializer. That needs a look, though probably both rely on plain defaults. Null and "" also collapse to the same on-disk state. Older persisted data that already carries fields 1 and 2 in its extension blob will now be decoded into the typed members rather than preserved as unknown data. That is the intended behaviour, and it should not cause double writes, since those fields are no longer kept as extension data.

Alongside this, the Write/Read pairs for HighlightWorldActionTO and the HudType enum leave this part of the partial class and reappear unchanged at the top of another part. Each overload must exist exactly once across the partial class, or compilation fails with duplicate members. The LeaderboardType overloads are also leaving their current part, and where they now live across the partial class still needs a look. The HudType mapping itself (NoHud 0, MATCH_RESULT_SCREEN 1, CLIENT_MESSAGE 2) must stay identical.

A test should pin down round trips. An EnvironmentBoolTO with a non-empty environment and value true must come back equal. An EnvironmentStringTO with both strings set must too. Default cases should show that false and empty strings emit no fields and read back as defaults. Finally, unknown field numbers on these types should still survive as extension data.